The software update dialog accepts any downloaded DLL that the runtime can load and saves it as the pending update. It should keep only an update signed with the same key as the running library, and discard anything else with the existing "corrupted or invalid" message. Other failures while handling the download should also end as a failed download with an error message, not an unhandled exception. A closed dialog should stop receiving update-checker events.

Today the download-completed handler takes e.Result, calls Assembly.Load on it, and writes the bytes to SeatArrMain.DownloadedUpdatesFilePath if that succeeds. So loadability is the only test, and any loadable assembly becomes the next update. Only BadImageFormatException is caught, so something like a write error escapes the handler. Dispose also never detaches from the static SoftwareUpdateChecker.CheckCompleted and NewVersionDetected events, so a disposed dialog can still be called.

Before Assembly.Load I will call a new shared helper on SoftwareUpdateChecker that compares the downloaded DLL's signing with this library's. If it says no, I throw BadImageFormatException. That reuses the existing branch unchanged: the same message, deleting the file, and step set to DownloadFailed. I don't want a second rejection path. I also add a general Exception catch after it that shows ex.Message, deletes the file and sets DownloadFailed. Dispose unsubscribes both handlers. The other dialog needs the same treatment, and its comment about staying subscribed needs rewording. The test should drive the dialog through OK. An unsigned or differently signed DLL, such as the xunit assembly, must not end in DownloadSuccess and must leave no downloaded file. A DLL signed with the library's key, probably the test assembly, must succeed and leave the file in place. The test's cleanup should delete that file afterwards.